Saving a database profile whose auto_inst is 0 fails with error 33050066 whenever another profile already has auto_inst = 1. The single-profile rule should only block saves of a profile that itself sets auto_inst to 1, so other profiles can still be edited normally.

Right now the uniqueness check counts rows in vas.ginsdbp where dbprofil differs from this one and auto_inst equals the bound parameter. That parameter is hard-coded to 1, so the query always looks for other flagged profiles, no matter what this profile's auto_inst is. As soon as any one profile holds the flag, every other profile becomes unsaveable, even ones with auto_inst = 0. The intended rule is only that no two profiles carry the flag at the same time.

I'm putting a guard in front of the query so it runs only when auto_inst has a value and, cast to short, equals 1. Short-circuit evaluation means no database round-trip happens for profiles that don't set the flag. The query keeps passing 1 rather than the profile's own value, which is correct once the guard holds. An empty auto_inst counts as not set and skips the check. Tests should cover three cases. Saving with auto_inst 0 while another profile is flagged should succeed. Saving with 1 while another profile is flagged should still throw 33050066. Saving with 1 when no other profile is flagged should succeed.